Pressing Reset while a simulation frame is still running in the background can dispose the old simulation's compute resources while that frame is still using them. The new mesh should load cleanly no matter when Reset is pressed. The test suite currently hides the problem by waiting for frames to finish during teardown.

Today `AuroraSimulation.Update` starts each frame with `Task.Run` and discards the task, so nothing can wait for it. When Reset builds a new simulation, the code takes `previous`, swaps `painterlyMesh`, clears the device buffers and disposes `previous.pCompute`. A frame still running on `previous` can therefore have its compute object disposed underneath it. The test class's `Dispose` hides this by spinning until `asyncTest` is set or `painterlyMesh` is null, so a frame that is still running ends before the next test's reset.

I'll keep the frame task on the simulation as a public `frameTask` and wait on it in the reset path, before the swap and the disposal. I'll wrap the wait in a catch so a faulted frame can't block Reset. Null-propagation covers both a missing previous simulation and a frame that never ran. Polling the global `asyncTest` flag, as the test helper does, would busy-wait on shared state; waiting on the task itself is more direct. One thing still needs a look: whether the frame task ever marshals to the UI thread, because that could deadlock against a blocking wait. I'll remove the teardown workaround so tests no longer hide the problem, and add a test that runs `Reset(Grid(30))`, brushes, holds key 17, expires the component and starts a new solution. It then resets to `Grid(16)` while that frame runs and asserts a different mesh with 289 vertices.